In Frequency and Period, each foreach loop over the input array copies its loop variable into a separate local declared outside the loop (v, T, V1) before using it. This roundabout pattern adds noise and stray variables, and it makes the counting and period logic harder to read. Tidy these loops so they use the iterated value directly. Behaviour must stay exactly the same.

Right now Frequency declares a double v up front and, on every iteration of foreach over DD, assigns the loop variable Tm to it. Only v is used after that. Period does the same thing twice. T1 is copied into T in the outer loop, and T2 is copied into V1 in the inner loop. T and V1 are both declared on the shared line with Ci, Tm, Ps, Temp_ and j. These copies add nothing, because a double is a value type and the loop body never needs the value after the loop ends. The fix is to name the foreach variables v, T and V1 themselves and drop the extra declarations.

One detail needs care. In Period, Tm is already an int counter, and Frequency used Tm as its loop variable, so I have to watch for name clashes. Renaming the Frequency loop variable to v is fine because it is a separate method. In Period, T and V1 become foreach variables, so their outer declarations have to go. Otherwise C# reports a conflicting local. Ci, Tm, Ps, Temp_ and j stay as they are. The dictionary keys and the distance logic are unchanged, so existing tests should still pass as they stand. A quick check is worthwhile: Frequency on repeated values, and the {5,3,5,5} example from the comment in Period, which should still give {0,2,1} for T=5.